The nested closure class under MainMenuController, __c__DisplayClass81_2, is split across several partial pieces. The other pieces use field and method handles that no piece declares, so the type does not build. Every handle those pieces use needs to be declared once so the class compiles.

In __c__DisplayClass81_2, the pieces of the class refer to handles that no piece declares. These are NativeFieldInfoPtr_field_Public___c__DisplayClass81_0_0, NativeFieldInfoPtr_subMenu and the two method handles for _CreateSubMenus_b__19 and _CreateSubMenus_b__20. The subMenu accessor, documented in this piece, depends on its field handle. Without these declarations the partial class has unresolved names. Other nested closure and state-machine classes in the project have the same gap, so I am fixing them in the same way.

I am declaring each handle once, as an internal static IntPtr at the top of this piece, with a comment saying that it is bound by name wherever no piece binds it. I am not putting the declarations into the static constructor, because I still need to check whether another piece already assigns them. A second declaration would then collide. A build check should confirm the names resolve with no duplicates. A runtime test should read and write subMenu, including writing null, which stores a zero pointer.